When two payments go to the same bank terminal, the second one starts right away instead of waiting its turn, and its result is handled using the previous payment's outcome. Payments on one terminal should run one after another, each with its own result.

When a terminal already has queued work, the code takes the last queued item and starts the new payment's task immediately. It then attaches a continuation to the previous task that calls AfterTerminalPaymentOperation with the previous task as if it were the new item's outcome, and removes the previous item from the queue. So two operations hit the terminal at once. The new payment's post-processing sees the wrong task's status and result. The new item's own completion is never handled, and it stays in the queue.

I'll move the Start call inside the continuation on lastTask, so the new task only runs once the previous one finishes. Then I'll attach a second continuation to the new task itself. That continuation passes its own task to AfterTerminalPaymentOperation and removes paymentItem, not lastTask. Each item then cleans up after itself.

That assumes the first-in-queue branch also removes its own item when it finishes. The else branch needs a look to confirm this. A plain ContinueWith also runs when the previous task faults, which I want, because a failed payment must not block the terminal. Removes from continuations on different threads may touch the same list, so how that list is guarded is worth checking.

A test should queue two payments on one terminal and check three things: the second starts only after the first completes, the after-handler gets the second task's own result, and the queue ends up empty.